The Cheddarmancer boss code is long-winded and hard to follow. Each state class exists only to forward one call back into the boss. The difficulty lookup is passed around by hand. The "throw a fireball" steps are written out twice, and the target search is a hand-rolled loop. Its comments mostly restate the code. I want the file made short and readable, in line with the tidy-up going through the surrounding game entities. The boss must behave exactly as before in the campaign: waiting, panicking, throwing, building lanterns, the platform dropping and the aerial fight. It must stay inert in other game types.

Today every state (WaitingState, PanickingState, ThrowingFireballsState, BuildingLanternsState, AerialFightingState) overrides an abstract PreWorldStepUpdate. Each override only calls a matching private method on the boss. Waiting and BuildingLanterns do nothing but count _stateTimeLeft down and move on. ForDifficulty is a static method that takes the difficulty from a separate Difficulty property at every call site. TryThrowFireball and the aerial throw both play the sound and spawn a Fireball at SpawnDistance along the direction. Nothing is wrong in behaviour. The indirection just costs more reading than the logic itself.

I am turning the state classes into plain markers and putting the dispatch in PreWorldStepUpdate as one type-test chain. Panicking and ThrowingFireballs get their bodies inline. The throwing branch keeps its early return after a throw. AerialFighting still calls its own method. Waiting and BuildingLanterns share the final else, which counts down and goes to panicking or to aerial fighting. That else is only correct while those are the only two states left over. Any new state would need its own branch, so the ordering matters. I considered keeping the virtual dispatch and only trimming the bodies. With the markers already used for IsFighting type checks, a single chain keeps all the timing in one place. SetState_Waiting is used only once, so it folds into Initialize.

ForDifficulty becomes an instance method that reads _context.CampaignDifficultyLevel itself, and it still clamps to the last entry. A small Throw helper takes over the shared sound-and-spawn code. TryThrowFireball uses SpriteDirection, just set from the sign of offset.X, in place of the local side variable. FindTarget becomes a Where/OrderBy/FirstOrDefault. OrderBy is stable and the old loop used a strict less-than, so ties still go to the first ninja found. The platform lookup becomes ElementAt on the enumerated FloatingPlatform entities. A bad index now throws there instead of failing two lines later on a null _platform. Either way it is a content error. Dispose can use null-conditionals: when inactive, _sprite and _player are never assigned, so the outcome is the same as the old _active guard.

The timers need care when I fold the decrements into the conditions. In the throwing branch, _throwTimeLeft is now decremented before _stateTimeLeft is checked. Both are still decremented on the same frame before either is compared, so the result is unchanged. In the aerial branch, the platform moves before _dropTimeLeft is decremented, not after. The move doesn't depend on the timer, so the platform still travels the same distance and is removed on the same frame. The aerial throw now computes a zero direction when there is no target and skips the throw exactly as before.

One thing still needs a look: PostWorldStepUpdate. It forwarded to _player.PostWorldStepUpdate, and I want it empty. AIPlayer is being reworked at the same time, and it probably now does its per-step work, such as the ceiling and floor, in its pre-step update. Before I drop the forwarding I have to confirm that AIPlayer no longer relies on a post-step call, or the aerial ninja would lose that update. The HolyCheese initializer syntax and the Ninja.Respawn usage also need checking against the reworked entities.

A test should pin down the behaviour rather than the structure. It should check the sequence waiting, then panicking, then throwing, driven by fixed elapsed steps. It should check that no fireball is thrown below MinThrowAngle, and that the vertical or diagonal animation is chosen around EndDiagonalAngle. It should check that the platform is removed after DropDuration. Other checks: the difficulty index clamps past the array end, the nearest enemy is chosen and ties go to the first, and an inactive boss in a non-campaign game disposes without error.